The bid data table code needs to read an element's parameters: the full set, a named value taken from the instance or, failing that, from its type, and whether a parameter is hidden. Without these, bid columns cannot be filled correctly or kept free of hidden built-ins.

Today this utility class only hands back built-in parameter ids such as OMNICLASS_DESCRIPTION. It has nothing for reading parameters off an element, and the bid table building probably needs that. I am adding a thin ParametersSet wrapper over element.Parameters. I am also adding IsParameterHidden, which treats only an InternalDefinition whose Visible is false as hidden. External and shared definitions therefore count as visible.

For lookup by name, GetParameter_InstanceOrType tries element.LookupParameter first and falls back to the type. It reports where the hit came from through a ref bool. When nothing is found, the flag stays as the caller set it. It also returns null without touching the document when the type id is null or InvalidElementId, and it guards a null Document. Tests should pin down three things: the instance wins over the type, a type-only hit sets the flag to false, and the cases with no type or no match return null.